In the font window, the font size I pick is forgotten when the window is activated again. Activation resets the size list to the value the host set before showing the window, not my last choice. The window should keep showing the size I last chose.

Right now `FontsLib_Activated` sets `Font_Size.SelectedIndex` from the `字号` property using `CInt(CInt(字号 - 24) / 2)`. `字号` defaults to 50, and the host probably sets it before `Show`. `FontSize_SelectionChanged` only raises `ReFsize` with the selected value and never writes back to `字号`. So whenever the window is activated again, the list jumps back to the old host-given size. That also fires `ReFsize` with the stale value and probably undoes the user's change in the host. The simplest fix is to store `Font_Size.SelectedValue` in `字号` inside the selection handler before raising the event. That keeps the existing property as the single source the activation handler reads, instead of adding a separate field or guarding the activation logic.

I'll also document the property and note in the comment that an odd size maps to an even neighbour through the integer rounding. One thing to check is that `SelectedValue` converts cleanly to Double; if it can be Nothing while the selection is being cleared, the assignment needs a look. A test should pick a size, deactivate and reactivate the window, and confirm that the selection and the last `ReFsize` value stay on the picked size.